The Paso5 chart calculation no longer compiles. It still calls the user-flows accessor for UPR data as if it took a by-reference list. The data layer now returns that list through an output parameter, so every one of these call sites fails to build, and the report's step 5 cannot be produced. I want these callers to match the current accessor signature while keeping the existing behaviour. When the user data cannot be loaded, the calculation should still be cancelled and the grid left empty, just as it is today.

In this file, several calculation branches fetch the user's UPR list from Globales.Fuentes.GCFuentes.Usuario.Flujos.GetUPR. Each branch compares the result with GEnums.ResultadoBDOnline.Error, and on an error it calls vcalc.Cancelar() and returns. Every call passes upr with ref. The accessor now declares that argument as out, probably because the callee always fills the list and never reads what the caller passes in. A ref argument cannot bind to an out parameter, so each of these five call sites is a compile error. The sibling file that calls GetCompuestos needs the same switch from ref to out.

The fix is to change ref to out at each GetUPR call. I don't want to add an overload that keeps ref, or to wrap the calls, because that would keep two shapes of one API. The cancellation and early return after an error stay exactly as they are. One thing to check: with out, the callee must assign upr before it returns, even on the error path. The caller returns straight away on Error, so whatever gets assigned there is never used.

I still need to look at how upr is declared and used in this file. If it is declared with an initializer only so that ref would accept it, the initializer is no longer needed, but leaving it does no harm. I also need to confirm that nothing reads upr before the call expecting earlier contents, since the callee now overwrites it. A useful test feeds the calculation a row with a non-null IdDataset and a user-flows source that returns Error, and checks that the calculation is cancelled and the grid stays empty. A second case returns a populated list and checks that the UPR rows for that dataset come through as before.